A dispatcher whose thread exits on its own, for example after its timeout, leaves a later Pause or Destroy touching native memory that the thread already released. Calling Pause or Destroy after Join should be harmless, and the thread-exited advisory should still arrive.

The constructor allocates four bytes of native memory in threadKey before starting the thread, so Pause and Destroy can find the queue id. Today the thread's run() releases that block in its finally, right after setting destroyed under the lock. When the thread stops on its own, such as after a timeout, the Dispatcher object lives on. A later Pause then reads threadKey after it has been freed. The destroyed flag only stops Destroy from signalling or freeing again; nothing stops Pause.

I could add a flag check to every accessor, but the memory's lifetime should simply match the object's. So I free threadKey in the finalizer, after its empty catch, and drop the free from run(). The finalizer runs once, so there is no double free. The thread probably keeps the object reachable while it runs, which still needs a check. The comments in the constructor and run() also need updating. A test should create a dispatcher with a short timeout, call Join and then Pause, and still see the THREAD_EXITED advisory with a "Timeout" description.